The search control's text box now raises TextChanged with only the new text, not a sender and event args. The database and memory search-mode handlers no longer attach to it. Searching as the user types must keep working in both modes.

When a radio button is checked, the mode code clears the box's TextChanged handlers with ClearTextChangedEvent. It then attaches SearchDatabase or SearchMemory directly, and those expect a sender and args. The text box's event probably now hands over only the text, as the other controls suggest, so the direct attachment no longer fits.

Changing SearchDatabase and SearchMemory to the new shape would ripple out to every subscriber. Instead, I wrap each in a lambda that drops the text and invokes the event with boxedTextBox1 and null, matching the immediate call below. With ?.Invoke, the lambda reads the current subscribers when the text changes, not at attach time. A null event is simply skipped. ClearTextChangedEvent still has to exist on the new box type, and that still needs a look. A test should toggle modes and confirm that each keystroke raises only the active mode's event, exactly once.